When the tool runs as a 32-bit process on 64-bit Windows, the startup list is wrong. Programs registered to start from the machine's 64-bit Run key never show up, and the 32-bit entries can appear twice, once as "Run" and once as "Run32". The list should show each machine-wide startup entry once, under the right label, whatever the process's bitness.

ShowStartupAppData reads the machine-wide Run keys through Registry.LocalMachine, which follows the view of the calling process. In a 32-bit process, WOW64 redirects Software\Microsoft\Windows\CurrentVersion\Run to the WOW6432Node copy. The explicit WOW6432Node path also lands on that same 32-bit key. So "Run" and "Run32" list the same 32-bit entries, and the real 64-bit Run key is never read. I could branch on Environment.Is64BitProcess and pick paths, but it is simpler to open HKLM once with RegistryKey.OpenBaseKey in RegistryView.Registry64. In that view the plain path is the 64-bit key and WOW6432Node is the 32-bit one, whatever the bitness of the process. On a 32-bit OS the 64-bit view falls back to the normal one and WOW6432Node is absent, so AddRunKey must cope with a missing key; I still need to check that.

I pass the same opened base key to AddFolder for the common startup folder, so all HKLM access uses one view. The current-user key stays as it is. I wrap the base key in a using. I still need to check that neither AddRunKey nor AddFolder, nor anything they build into StartupPerfData, keeps hold of the hive after the call for later enable or disable work. A test should write distinct values under both Run keys using the save-and-restore registry helper. It should then assert each value appears exactly once, with its own label.